The page's worker threads take the object lock before reading and removing the first item from stringList. If anything inside that section fails or the thread is aborted, the lock is never released, and the other thread waits forever. The lock must be released on every exit path, while items still print once each and the clear event fires only once.

Right now each worker calls Monitor.Enter(this), reads stringList[0], writes it with Response.Write, removes it, and raises OnNumberClear when the count reaches zero. Only after all of that does it call Monitor.Exit(this). Any exception skips the Exit call. That could be the indexer failing on an empty list, Response.Write failing, a handler of OnNumberClear throwing, or a ThreadAbortException. The monitor then stays held, and the sibling thread blocks forever. I plan to put the critical section in a try and call Monitor.Exit in a finally, with Enter just before the try. That way Exit only runs once the lock is actually held. A lock block would do the same job, but keeping the explicit Monitor calls keeps the page consistent with how it already reads.

Behaviour inside the lock does not change. The read and the removal stay together, and the event still fires once, from the thread that empties the list, while it holds the lock. Exceptions still propagate after the lock is released; I am not catching them. Thread.Sleep stays outside the lock. A test should abort, or force an exception in, one thread mid-section and check that the other thread still gets the lock and finishes. It should also check that no item is printed twice and that the event fires exactly once.